Several dialogs and pickers compare against bare magic strings for reserved IDs: "local" for the local account, "default" and "$default" for profiles, and 32 as the profile limit. A mistyped copy would break silently, so these values should each be defined once and referenced from there.

In the create-profile and rename-account dialogs, the name validator rejects names that clash, ignoring case, with another account. It skips the entry whose Id is the literal "local". Rename also skips the account being renamed. The same reserved id is probably spelled out elsewhere too, so I want one definition on AccountStore, called LocalId, and I will compare against that. A local constant inside MainWindow would only move the duplication around, because the store is where the id has meaning.

The behaviour must not change. LocalId has to hold exactly "local", or accounts that already exist would stop being excluded. Nearby code is getting the same treatment: AiProfileStore and RecordingProfileStore get BuiltInId, FollowDefault and MaximumProfiles. I still need to check that each value matches the old literal, and search for any "local" strings that remain. A test should pin that a name matching the local account's name is still accepted for a new profile, and that duplicates among other accounts are still rejected.